The log window's message text is built and assigned from the background task thread, while only the progress value is pushed to the main thread. The text should update on the UI thread together with the progress value. This avoids cross-thread access to bound properties and a shared builder being touched from two threads.

FromLogWriter is called from the task thread. Right now it invokes on CPF.Threading.Dispatcher.MainThread only to set SliderValue. It then appends Msg to the StringBuilder sb and sets MsgText directly on the caller's thread. MsgText is probably a bound property like SliderValue, so setting it off the UI thread risks cross-thread errors. The same goes for sb, if anything on the main thread reads or writes it. I move the AppendLine and the MsgText assignment inside the same Invoke callback. That way progress and text change together, and sb is only ever touched on the main thread.

I considered locking around sb, but that would still leave MsgText set off-thread. I also considered a second dispatch just for the text. That would split one log event into two UI updates for no gain.

A test should log "a" then "b" from a worker thread. It should check that MsgText holds both as separate lines, in that order, and that the setter runs on the main thread.